The color data-access methods hand back a list or a single color that a later call can overwrite. A list I got earlier gets emptied and refilled when the same reader is used again, including from another thread. Each call should return its own independent result.

Two of these methods build the select (adding the FlagBeDeleted = '0' filter when asked), then call colorInfos.Clear() and fill that same colorInfos. The third sets colorInfo to null before loading one row. These names are not declared in the methods, so they are probably instance or static fields. That means every caller gets a reference to the same list object. The next call clears the list that an earlier caller is still holding, and two callers running at once interleave their rows into one collection. Even the early "return colorInfos" path, taken when ConnectionPool.Get() gives null, hands out the shared list.

The fix is to declare a fresh List<ColorInfo> or ColorInfo local in each method. I could instead lock around the field or return a copy of it, but both keep shared mutable state for no reason. Once the methods stop using the fields, they are probably unused. That still needs a look across the project before I drop them. A test should call a list method twice and check that the first result stays intact after the second call. It should also check that the null-connection path returns an empty list that is a separate instance on each call.